The recursive hierarchy helpers that update, remove, and de-duplicate items each rebuild a node's children dictionary. While doing so they hold the child's area index in a local named `temp`. That name hides what the value is. It makes the re-add step harder to check, and readers have to work out that the number being preserved is the child's area index. The loops should say plainly what they keep, with no change in behaviour.

In UpdateItemFromHierarchy, RemoveDuplicateItemFromHierarchy and RemoveItemFromHierarchy, each loop first copies the keys of hierarchy.children into a list. For each child it reads the dictionary value, removes the child, and adds back the result of the recursive call with that same value. An existing comment in the update path already says each child is re-added with its original area index. The local variable, though, is called `temp`. A reader has to connect that comment to the variable, and in the other two methods there is no such comment at all. Renaming the local to `areaIndex` makes all three loops say what they keep without extra commentary.

I'm limiting this to a rename and not pulling the remove/re-add pattern into a shared helper. The three recursive calls take different arguments: one has a ref parameter and a removeChildren flag, another passes false for a flag. A shared helper would need a delegate and would blur the ref semantics, which costs more than it gives for a readability fix. The rename touches only locals, so the read, remove, add order and the value passed back all stay the same. Existing tests for update and removal should pass unchanged. If any test is worth adding, it should check that children keep their area indices after each operation.